The test accessor wrappers for the UnrealScript package (package, project factory, project, config, build and language service) probably no longer build. Their shadowing members should compile again and keep reaching the real members, so the unit tests that depend on them can run.

The accessor for the package declares Initialize, Dispose(bool) and the ProductUserContext property as `override`. Each one forwards to the real member by reflection, using the name and arity in its Shadowing attribute. The accessor's own base type probably does not declare these members, so `override` has nothing to bind to and the compiler likely rejects it. I'll make them `virtual`. That removes the bogus override but still lets a derived accessor specialise them if needed. Marking them `new` or dropping the modifier would also compile, but `virtual` keeps their shape closest to the real members.

The Shadowing keys, parameter type arrays and the get_ route for the property getter all stay as they are. The same fix is needed in the other accessor files, on CreateProject, StartBuild, the config and platform methods, and the language service overrides. The GetExeFolder accessor also has to follow the real method, which now takes a `bool reportMissing` defaulting to true, with its key changing to @1. Tests should check that each wrapper still resolves its target through reflection.